On the frame a jump lands, the character's visual tilt can still be non-zero, so the landing pose looks slightly skewed. After a landing, the tilt should be flat again. The landing test should then expect a tilt of zero rather than a small negative angle.

In the update of VisualJumpRotation, the spin rotation is applied whenever ColorSphere.public_isInChargeState is false. Otherwise localRotation is reset to Quaternion.identity. Nothing in that check looks at myState, so the tilt is still driven by speed on the frame the jump ends. The spin scales with horizontal speed and by a vertical factor of at least 1.12. Leftover velocity at landing therefore leaves a small tilt, and the landing test currently only bounds it between -5 and 0.

I can gate the spin branch on myState == stateEnum.jumpState, so that every non-jump state falls into the existing identity reset. The alternative is a separate landing branch, but reusing the reset keeps one place that zeroes the tilt, and I'll widen its comment to cover the ended-jump case. The earlier reset to Euler(0,0,0) stays as it is. I still need to check whether other states ever want a non-zero tilt. The landing test should pin Tilt() to 0 within 3 decimal places on the landing frame.